Three things go wrong in Survival mode. Replaying the last question does not end the game properly: the won popup and a stopped timer are expected, but they do not reliably happen. Closing the quit popup never runs this script's close handling. The solution text is wrapped to the question box's size, not its own. All three should behave correctly so the game ends cleanly and solutions display properly.

In the replay handler, the solution box slides away, the question box state becomes CHANGE, and then NextQuestion runs before ResetVars. The test I want covers a replay on the last question: the won popup must show and Xkcd.timeState must be FREEZETIME. I think NextQuestion is what moves to the end state and freezes the timer there, and ResetVars, running afterwards, probably undoes part of that, maybe the timer state. The fix is to reset first and then advance. That way NextQuestion always starts from clean variables and has the final say. I'd rather not make ResetVars aware of the end state.

Two other small faults sit in the same file. When the quit popup closes, iTween is told to call quitPopupClosed on quitPopup.gameObject. That handler is defined on this script, so the callback target should be this script's own gameObject, or the method is probably never found. Also, currentSolution is wrapped with Xkcd.formatTextToBoxSize against questionText. It should use solutionText so the line breaks fit the box that actually shows the solution. The width argument, 4.7f, I keep as it is. Tests should cover replay on the final question ending in the won popup with the timer frozen, and closing the quit popup reaching quitPopupClosed.